The bot controller no longer builds against the updated pawn and game-info APIs: stopping a bot's action now needs to say which network targets receive it, and the team pawn lookup no longer returns an array. Bots should compile again and keep behaving as before.

When a bot's action coroutine finishes waiting, it calls PlayerPawn.StopAction() with no arguments. The pawn action API now probably takes an ENetTargets first, like StartAction( i_eNetTargets, ... ). I pass ENetTargets.All so the stop reaches every client as well as the local one. That should match what the old parameterless call did, though I want to confirm it against StopAction's new body. A local-only target would leave remote copies of the bot stuck in the action.

In the heal-pack branch, GameInfoBase.GetPlayerPawns(PlayerPawn.TeamId) now returns a List<CPlayerPawn>, so fps has to be declared as a list rather than retyped with a conversion. Copying to an array would only add garbage every time the bot thinks. The rest of that block picks the nearest living teammate at or below half health. It should work unchanged if it uses foreach or an indexer, but any .Length check there would need to become .Count, so I'll read it through. A test should check that a bot with a low-health teammate still picks it, including when the bot itself is the only candidate, and that a stopped action ends on remote clients.